Inside PlayerController, every mention of the character state enum is written out in full as PlayerController.CharacterState. This happens in the public characterState field, in the speed-band logic that picks Walking, Trotting or Running, in the fallback to Idle when the player isn't controllable, and in the run/walk check near the end of the class. The repeated class prefix makes these already long conditions harder to read. I'd like the class to refer to its own enum without the redundant prefix. Behaviour, the public field's type and the inspector setup must stay exactly as they are.

Within its own body, PlayerController names the enum through the outer class every time. Examples are the characterState field declaration, the assignments of Walking, Trotting and Running based on animationSpeedBasedOnInput, the comparisons that choose which animation to cross-fade, the reset to Idle when isControllable is false, and the branch that picks Running when speed exceeds 10 or isInputRunningActive is set. The qualification adds nothing there. It only makes lines like the trotting range check and the walking branch, which already carry an animation-speed condition, harder to scan.

Since CharacterState is referenced as PlayerController.CharacterState, it is a member of this class. C# name lookup inside the class body finds nested members before anything at namespace scope, so the bare name CharacterState resolves to the same type. That holds even if some other CharacterState exists elsewhere in the project. The field's type is therefore unchanged, and Unity's serialized value for characterState and any inspector assignment should carry over untouched. I could instead move the enum out to namespace level or add a using alias. Both would change the public surface, or need edits in other files, for what is meant to be a readability cleanup. So I'll only drop the prefix at each use inside this class and leave the enum where it is.

Code outside PlayerController that writes PlayerController.CharacterState must keep doing so, and it still compiles because the type doesn't move. No other file needs to change. I should cover every occurrence in the class consistently: the field, the three speed bands, the Running/Trotting/Walking comparisons, the Idle fallback, and the speed/isInputRunningActive branch. That way no half-qualified style is left behind.

There is no logic change to test in the ordinary sense. The check is that the project compiles cleanly. Existing behaviour should be spot-checked: near-zero input still gives Walking, the middle bands give Trotting, larger input gives Running, and a non-controllable player ends the update as Idle. Reopening a scene to confirm the serialized characterState value survives would also be worthwhile.